The layer commands in the movie editor's engine bridge set their action codes as bare integers from 1040 to 1052. Nothing at the call site says which command a number means, so reading, reviewing or changing these methods means keeping an outside lookup table in your head. A wrong digit would send the wrong command to the engine. Every layer call should name its command through the shared action-type definitions, as other editor code is starting to do. Behaviour must not change: each call still has to send exactly the code the engine expects today.

Each layer method here builds a KMovieCommandArg, sets nActionType to a literal, fills nTag, nPropertyType or a buffer as the command needs, and passes it to EngineLayer.atlEditor.OnAction through an InteractiveHelper. The literals map one to one onto operations: 1040 adds a layer, 1041 removes one, 1042 and 1043 add and remove actors, 1044 selects actors in a layer, 1045 gets the layer count, 1046 gets all layer info, 1047 gets a layer's element count, 1048 and 1049 get element and object IDs, 1050 and 1051 show and hide elements, and 1052 renames a layer. The only way to see that mapping is to read each method body.

The cause is magic numbers, not broken logic. The engine reads the integer, so the code works, but the meaning is only implied by the method name. The codebase already has MOVIEEDITOR_ACTION_TYPE, and other code is moving onto it. The action-group export now uses ME_ACTION_ExportActionGroup in place of 82, and the buffer helpers use EnumBufferDefine.ENUM_MAX_PATH_SIZE in place of 260. The layer bridge should follow the same pattern.

I cast an enum member to int at each site rather than defining local const ints in this class. Local constants would create a second source of truth beside the shared enum, and the codes belong with the other action types. Since nActionType is an int field, each assignment needs an explicit (int) cast; that is the only syntactic cost. I name the members after the operations (ME_ACTION_AddLayer, ME_ACTION_RemoveLayer, ME_ACTION_GetLayerCount, ME_ACTION_GetAllLayerInfo, ME_ACTION_RenameLayer and so on) so each call site reads like the method it is in. I still need to confirm the enum has members for 1040 through 1052 with exactly these values, and add any that are missing.

The main risk is a value mismatch. If any member's underlying value differs from the literal it replaces, that call sends a different command with no compile error. So I check each pairing closely, especially the adjacent pairs that are easy to swap: 1042/1043 (add versus remove actor), 1048/1049 (element IDs versus object IDs) and 1050/1051 (show versus hide). Nothing else in these methods changes. The nTag and nPropertyType assignments, the buffer sizing and marshalling, the skip of the engine call when a layer has no elements in the element-ID path, and the freeing of unmanaged buffers after the call all stay as they are. One comment in the object-ID path still calls the element-count command "1047". That is harmless, but it could later be reworded to use the name.

Beyond this file, the same cleanup is under way elsewhere: the action-group export code and the path-slot sizes in the data helpers and actor editor. Those changes are independent of this one, but they rely on the same shared definitions being present and correct.

A test should fix the numeric value of every layer action member so a later renumbering of the enum is caught: AddLayer at 1040 through RenameLayer at 1052, all thirteen. If a fake OnAction target can be injected, a second check is to call each layer method and assert the nActionType it receives equals the old literal, along with the nTag it carries.